On the message board, a message made only of spaces or other whitespace gets past the "留言不能为空！" check and is sent to the server as a blank post. Whitespace-only input should be rejected like empty input. Leading and trailing whitespace should be stripped from messages that are sent.

The current guard compares input.text with string.Empty before checking it for null. A null text would simply fail the first comparison before the null test runs, and a string of only spaces counts as non-empty. That string then goes straight into table under the "msg" key and on to GetGameData("leavemsg", ...). I'll check null first so the comparison short-circuits, then compare the trimmed text with string.Empty. That covers spaces, tabs and newlines in one check, because Trim removes all of them.

I'll also store input.text.Trim() in the table instead of the raw text, so what the server gets matches what was validated. An alternative is to trim input.text in place once at the top. That would change the visible field and might surprise the user, so I'll trim only the copy that is sent. The rate-limit branch above stays as it is. Tests should check that empty, null and whitespace-only input each show the "留言不能为空！" message and send nothing, and that "  hi  " is sent as "hi".